When a scripted or typed command to the host is malformed, the host falls over instead of telling me what went wrong. "key Foo" with a name that is not a key, "wait x", or "swipe 10" with a missing number end the session with an exception. "draw" on the title screen, before any grid is open, also fails. I want each of these to print a short reason, leave the game exactly as it was, and keep the command loop running, so a script or interactive session can go on after a typo.

Right now `Run` splits the trimmed line into words and switches on the first one. Every case trusts its arguments. "key" calls `Enum.Parse`, which throws on an unknown name. "wait" and "swipe" pass words through `F`, which probably parses a float and throws `FormatException` on text like "x". "swipe 10" reads `w[2]`, which does not exist, so that throws `IndexOutOfRangeException`. "draw" builds its cells from `w[i].Split(',')`, which can hit the same two failures, and then calls `Draw` even when no symbol grid is on screen. None of these exceptions are caught in `Run`, so they reach whatever drives the loop.

I'll handle each failure where it is expected. For keys, `Enum.TryParse` lets me print "unknown key: " plus the name and skip both the key press and the `Engine.Step`. For "draw", I'll check whether any `SymbolButton(Clone)` found by `Engine.FindAll` is `activeInHierarchy`. If none is, I print "no grid is open" and leave before `Draw`, so nothing is clicked. For numbers, I'll wrap the switch in a try and catch only `FormatException` and `IndexOutOfRangeException`. The message is "missing or bad number: " with the trimmed line. I could catch every exception, but that would also swallow real failures inside `Click`, `Draw` or the engine step, and tests need to see those.

On ordering: "draw" parses its cells before the grid check, so "draw a,b" reports a bad number even with no grid open. Only well-formed coordinates reach the grid check. "quit" still returns false, blank lines still return true, and every handled error ends with `Run` returning true, so the loop keeps going. Because "swipe" reads `w[1]` and `w[2]` before any `Touch` call, a short swipe fails before any touch is added. I should still look at whether other callers of `F` or `Draw` depend on exceptions coming out of `Run`.

The title-screen test should run "draw 0,0 1,1", "key Foo", "wait x" and "swipe 10" through `Run`. It should assert that each returns true and that the "Touch" alpha is still 1, so none of them changed the screen. It should then go through `Run("click TouchPad")` instead of calling `Click` directly, to show the loop still works normally after the errors.